The functions that look up FFH/LRT species lists no longer build against the shared component library. The code still uses the old member names of the database-system enum (Oracle, PostgreSQL, SQLServer) and of the federal-state enum (Deutschland_gesamt, MeckPomm). The library now exposes these as eOracle, ePostGreSQL, eSQLServer, Deutschland and Mecklenburg_Vorpommern. The file should compile again against the library's names. Each DBMS should keep its own year-range SQL, and a whole-Germany request should still be handled as Mecklenburg-Vorpommern. The rest of the project is moving to the same names at the same time.

Right now the year filter on tblFFHLRTArten switches on App.Database.DBMS. For Oracle it appends NVL, for PostgreSQL COALESCE and for SQL Server ISNULL, so a JahrVon or JahrBis of 0 or NULL leaves that end of the range open. Two other lookups swap eBundeslaender.Deutschland_gesamt for MeckPomm, so that state's Flag_ column decides the result. The logic is fine. What breaks is that the Case labels and the state comparisons refer to enum members the library no longer has, which stops the build.

The fix is to rename the references, not to add aliases or compatibility members in this project. The surrounding files are already switching to the e-prefixed DBMS names, such as eAccess, eSQLServerCompact and eMySQL in the observation list and eSQLServer in data maintenance. Data maintenance and the MBCS service item also fully qualify clsGlobalFunctions as Standard.Components.clsGlobalFunctions. So the shared library's enums are clearly the intended single source. A local shim would keep two vocabularies alive, and the Select Case blocks would drift apart over time.

The edge cases come from the mapping, not the SQL. I have to make sure ePostGreSQL, with its unusual capitalisation, is really the PostgreSQL member. I also have to check that the new Deutschland is the same whole-Germany value as the old Deutschland_gesamt, and Mecklenburg_Vorpommern the same as MeckPomm. If a member mapped to a different underlying value, the code would still compile, but a query would quietly drop into Case Else or use the wrong state flag. The SQL strings themselves stay exactly as they are. Other places in the project that still use the old names, for example any remaining unqualified ClsGlobalFunctions calls or DBMS checks, still need a look so the whole solution builds.

A test should pin down the year-filter fragment for each of eOracle, ePostGreSQL and eSQLServer. It should check the right null function and that an open bound of 0 still matches, for example JahrVon 2010 with JahrBis 0 matching 2020 but not 2005. It should also check that a call with Deutschland returns the same list and description as a call with Mecklenburg_Vorpommern.